ConvertProject reports success even when the converted copy is never written. A failed save is ignored, because only the result of closing the project is returned. An exception thrown while opening, exporting or saving also never clears the success flag. Callers, and the tests that check a file whose output path can't be written, need the conversion to return false whenever the export, the save or the close fails.

Right now ConvertProject keeps reassigning success at each step. Once a project is open, `success = pcf.CloseProject(mProject)` overwrites whatever came before, so a failed export is forgotten as long as the close works. The save command's result is discarded outright: `saveProject.Execute()` is called and nothing is checked. In the catch block the project is closed, but success isn't touched, so the return value probably depends on what it held when the exception hit. The fix is to compare `Execute()` against `ErrorCode.kNoErr`, which needs the COMMON namespace imported. I'll keep the close result in its own local and AND it into success rather than letting it overwrite. I considered folding the close straight into success, but the `mProject = null` clearing must depend on the close alone. Otherwise a good close after a failed save would leave a stale reference behind. The catch block should set success to false explicitly.

A command that cannot execute stays a silent skip that keeps success true. I'm not changing that behaviour, only the doc comments, which need to describe the new meaning. A test should block the output path, for example with a directory named like the "_9x" copy, and assert that ConvertProject returns false.